When two states are stacked in the FSM automata, an update runs every stacked state, top first, so states that are paused underneath keep ticking. Only the current state on top should get updated. Exiting still happens in pop order.

Today the update walks the whole state stack from the top down. In the stacked test, a single update logs "top.Update" and then "bottom.Update". That means a state pushed over another does not pause it, which defeats the point of stacking states such as popups or overlays. The fix is to update only the state returned by GetCurrentState and leave the states below untouched. Popping should stay as it is: each PopState exits the state it removes, so the log still ends with "top.Exit" and then "bottom.Exit".

I am not adding an opt-in flag for updating the states below. The simpler rule is easier to reason about, and this test is the only one I know of that relied on the old behaviour. I still need to check callers that may expect background states to tick.

The test gets a new name and expects the log "top.Update", "top.Exit", "bottom.Exit". It still checks that a third pop fails and that the current state then becomes null. Updating an empty stack should do nothing.